The altar test relies on an "artifacts" node that the altar tree no longer links from elements, so it now fails. Update it so it still checks that a node listing no links of its own is reachable through a neighbour's link, and that the rising costs hold.

The test starts with 1000 souls and buys might for 30, then elements for 50. It then asserts that "artifacts" is reachable even though artifacts lists no links, because the link sits on elements' side. It buys vigor for 70 and checks that souls drop to 1000 − 30 − 50 − 70 and that AltarNextCost is 90. With 89 souls, buying artifacts must fail. The altar tree probably moves artifacts in the same rework, so I need a different node that lists no links and is named only from the other side. "haste" fits: it lists none, and might links to it.

I could simply drop the reachability check, but the one-sided link case is the point of the test. AltarReachable has to treat a link as going both ways. So I swap artifacts for haste in both the reachability check and the refused purchase at 89 souls, and keep the comment honest. The rest stays as it is: the cost sequence, the 90 next cost, WeaponDamageMultiplier at 1.1 with the root adding nothing, one MaxHearts node, and StartHearts being Db.player.hearts + 1. I should still check that the new tree data gives might, elements and vigor the same costs and effects.